Schema compare between two PostgreSQL databases does not handle table and view privileges. If a source table grants SELECT and UPDATE to a role, a fresh target table grants nothing, and a target view grants something the source does not, turning Ignore permissions off (/ip:false) should make those objects show as different. The sync script should then GRANT what is missing and REVOKE what is extra, so that afterwards the two databases have the same grants. With the default setting (Ignore permissions on), privileges must still be left alone, and the objects must still report as equal.

The test helper SyncAndCompareEqual runs SchemaComparerCmd in /schemacompare mode with a fixed argument list: source and target connection strings plus /ioowner:false. It writes a sync script, runs that script against the target, compares again, and asserts that "Different:" no longer appears in the output. It returns nothing, and it gives the caller no way to pass extra options. That is enough for the owner test, but privileges depend on the Ignore permissions setting, so the helper has to accept /ip:false. I also want to assert on the exact GRANT and REVOKE statements it produces, not only on the end state.

Rather than copying the helper, I plan to add a params string[] options parameter that is appended after /ioowner:false. I will also keep the script text before it is applied and return it. Existing callers pass no options and ignore the return value, so they behave as before. The temp file is still deleted in the finally block, which is why the text has to be read into a string before that happens.

The new test needs a role that the grants can name. Roles are cluster-wide, so I create one with a random suffix from the postgres database and drop it in an outer finally, as the owner test does. The databases are disposed inside the using blocks before the DROP ROLE runs, so no leftover grants in them can block the drop. The setup covers three cases. Table t exists on both sides but has grants only in the source. Table n exists only in the source, so it has to be created and then granted. View w exists on both sides, but only the target grants SELECT on it, so that grant has to be revoked.

The first half pins down the default behaviour. I run the comparer without /ip and assert that the output says "Equal Table public.t" and "Equal View public.w", and that the sync script contains neither GRANT nor REVOKE. Because t and w differ only in privileges, this proves the default ignores them completely. That matters, because enabling privilege comparison must not start producing diffs for users who never asked for it.

The second half calls the extended helper with /ip:false, which already checks that a second compare shows no differences. On the returned script I assert that it contains "GRANT UPDATE ON public.t TO" the role, "GRANT INSERT ON public.n TO" the role, and "REVOKE SELECT ON public.w FROM" the role. I choose UPDATE on t rather than SELECT, but the check still depends on privileges not being combined into one statement. Last, I compare string_agg over information_schema.role_table_grants, filtered to the role, between source and target. That is an independent check that the final grant sets match, not just the tool agreeing with itself.

The rest of the work is in the comparer and probably needs a look: the PostgreSQL reader has to load relation ACLs, the table and view comparison has to count them only when Ignore permissions is off, and the script generator has to emit GRANT and REVOKE, qualified with the schema. For a table that exists only in the source, the grants probably have to come after the CREATE. Owner privileges should probably not be scripted, and the test avoids relying on them by filtering on the grantee.